When a process writes a large burst of output, splitting the buffered text into lines gets very slow: the buffer is rebuilt and searched again for every line it holds. Line handling should cost about the same no matter how many lines arrive at once. Lines, error routing and prompt detection must stay exactly as they are.

Right now, inside the lock, the handler appends the incoming text to buf and then loops. Each pass turns the whole buffer into a string, looks for the first '\n', and calls Take to cut that line off the front. A chunk with many lines therefore costs time roughly quadratic in its size. The fix is to find the last '\n' once and call Take a single time for everything up to and including it. If that text is non-empty, I drop its final newline, split on '\n', strip one trailing '\r' from each piece, and pass each line to ProcessErrorLine or ProcessOutputLine according to error.

Splitting is better than keeping the loop with a smarter index search, because the repeated Take from the front of buf is itself costly. The behaviour has to match what happens today. Consecutive newlines still produce empty lines. Any text after the last newline stays in buf, so it can join the next chunk and the existing EndsWith(_interp.Prompt) check still sees it. Tests should cover a chunk with many lines, mixed CRLF and LF endings, blank lines, a partial line finished by a later chunk, and a prompt left waiting after full lines.